After logging in, nothing automated checks that the game notice page actually appears with the server's notice text, or that closing it returns the player to the start page. I want that flow covered by a test so regressions in the post-login notice are caught.

The test class already drives a Game through login and server selection, with assertions such as Client.Network.NowServer.UUID being "s1". Nothing checks the notice screen that should follow login. I want a test that logs in as "test"/"123456", waits via RunUntil until "UI/Load/GameNotice" is shown, and checks the Content text exactly. That text is "[b]欢迎来到青铜骑士[/b]\n本服为测试服务器，祝您游戏愉快！", including the bold markup and the newline, because the test server probably supplies that exact string. It should also confirm the Pic element stays hidden when the notice has no image.

Next, the test presses "UI/Load/GameNotice/Close". The notice should disappear, Game.StartPage should be visible, and LoadRootController.instance.CurrentType() should return LoadType.StartGame. That confirms closing the notice moves the loader into its start-game state and does more than hide a panel. Only the test file changes. I still need to confirm the fake server returns that notice content.